Debris items with no target are skipped by separate null checks at every place that plays them: the tester's inverse and instant playback, and the controller's inverse and instant loops. Each new caller has to remember the same guard, or it risks acting on a missing object. Skipping an untargeted item should behave the same from every entry point, with no per-caller check.

Right now `DebrisAnimationTester.DoInverseFor`, `DebrisAnimationTester.PlayNormally` and the two loops in `DebrisController` each wrap their call to `DebrisActions.DoAction` in `if (debrisItem.target)`. The comments say the group coroutine skips such items too, probably with its own check. The rule is copied into every caller, and the copies only agree because someone kept them in sync. The natural single place for it is `DoAction` itself, since every path ends there with the target passed as `go`. An early return on `!go` there makes "no target does nothing" hold no matter where the action is played from. Then the per-caller guards and their comments can go.

I need Unity's overloaded truthiness (`!go`) rather than `== null` on a cast. That way destroyed objects are skipped the same way as before. The controller's scan still logs missing targets, so nothing goes silent. The group coroutine's own check probably becomes redundant, but that still needs a look. A test should play inverse and instant actions on an item with a null or destroyed target from both the tester and the controller, and assert that nothing throws and no action runs.